The calendar plugin tests (Google, Exchange and Outlook) each repeat the same block of registration checks: one timeline type with its display name, one source type, and the right activity fetcher, day-view loader, add-timeline wizard model and timeline under the type name. Collapse this into one shared assertion so the tests stay consistent and a new calendar part needs only one call.

Right now the Google Calendar registration test checks everything inline. It asserts the single timeline type's default display name is "Google Calendar" and that the single source type is named GoogleCalendarPlugin.SourceTypeName with a non-empty description. It then looks up the fetcher, loader and wizard factory under TypeName and creates a GoogleCalendarTimeline through registry.Create(TypeName, TypeName). The Exchange and Outlook tests are near copies that differ only in types and names. I'll add a generic helper to the shared Parts class, typed on timeline, fetcher, loader and view model and taking a type name and display name, and have it return the created timeline so callers can keep their own checks.

One subtlety is that the helper keys everything on a single typeName, including the source type name. So Google's SourceTypeName probably equals TypeName, and Outlook's SourceTypeName probably equals TimelineTypeName. I need to confirm both before relying on the helper. The description check is specific to Google, so it stays in that test as registry.SourceTypes.Single().GetDescription(). GenericTypeName is checked on the returned timeline. The helper needs xunit imported in Parts.